Many local variables in the Projectile class have generic or meaningless names, such as array, component, componentInParent, componentInParent2, actor2, flag, num, num2, vector, a, value and item. This makes the collision, bounce, return-to-caster, trail and audio logic hard to read and review, even though comments explain the intent. I want these locals renamed so each name says what the value holds, with no change in behaviour. The public and protected API, field names and serialized data must stay exactly as they are, so prefabs and subclasses keep working.

The Projectile class works, but its method bodies are hard to follow. Start copies the result of GetComponentsInChildren into componentsInChildren, then into array, and fills a TrailInfo called value. The spherical collision pass tracks the nearest actor with actor, actor2, flag and num. _CheckCollision squares the outer limit into num and the hollow inner limit into num2. The bounce code builds a reflection normal in a, then a direction in vector. The comments around these spots explain intent, such as the 0.25 squared arrival threshold or the ring left by innerRadius, but the names give the reader nothing to connect the prose to. The aim is to make each local say what it holds.

I am renaming locals only, method by method. Parameters, fields, properties and method signatures stay the same, because subclasses and serialized prefab data depend on them. audioSettings, m_trailInfo, m_sphericalTargets and the like keep their names. I am also leaving the redundant copies alone, such as array = audioSettings before the foreach, and reflectNormal being assigned several times. Merging or removing them would be a small behavioural edit mixed into a rename, and a pure rename is easier to check. The same goes for the (bool) casts and the explicit UnityEngine.Object comparisons.

For naming, I follow the role of each value. The nearest-hit bookkeeping becomes candidate, collided and nearestDistanceSq. _CheckCollision gets offset, maxDistanceSq and minDistanceSq, which matches the comments about squared distances. Return-to-caster uses toCaster, the bounce uses reflectNormal and bounceDirection, CheckAngle uses angle, and PushBody uses sphereRadius. Where a method has two GetComponentInParent results, they become onHitScript and audioController. The trigger handlers use hitActor and hitObject. I avoid hitObject = gameObject in particular, because the old local gameObject shadowed the MonoBehaviour property of the same name, which is a trap for anyone editing later. aIController stays, since it already names its type.

The edge cases are scoping and shadowing. Several methods declare a local named actor, vector or componentInParent in separate scopes. I have to make sure no new name clashes with a field, parameter or other local in the same method. The two foreach loops over m_trailInfo, one in OnEnable-style reset code and one in the removal coroutine, should both use trailEntry for consistency. One case needs care: the block that computes toTarget and a flattened forward before calling Hit never reads either value. I keep it as is rather than deleting it, and just rename the vector. Whether that dead computation should go is a separate question.

Nothing outside this file should need to change, since every renamed identifier is method-local. Still, I want to search subclasses for anything that relies on these bodies by name, which is probably nothing, and confirm the project compiles.

For tests, the behaviour to pin down is unchanged hit selection and geometry. A spherical-collision test should check that only the nearest living actor is hit when passthrough is off, and that all overlapping living actors are hit when it is on. A test of _CheckCollision should reproduce the documented numbers: with hit radius 1 and target radius 0.5, distance 1.5 passes and anything beyond fails. With hit radius 3, inner radius 1 and target radius 0.5, distances under 2.5 are rejected. Trail times should be restored after a spawn that follows a shrinking removal.